When a quality that is both aggregated and failed is set back to Ok, it should read as ok and still be marked aggregated. Neither the failure bit nor the aggregated marker may be left wrong, or aggregated values are misreported downstream.

A Quality holds flags from QualityInternal, such as Aggregated, Failure, NoData and Damaged. Its InternalQuality setter and its Ok property decide what callers see. The failure case is a quality built as Aggregated | Failure that later gets InternalQuality = Ok. The setter probably either replaces the whole value, which drops the Aggregated marker, or merges the new value into the old one, which leaves Failure set so Ok stays false. Both are wrong. Aggregated describes where the value came from, not its health, so it should survive. The health part should be replaced outright. I'd rather have the setter keep Aggregated itself than ask every caller to OR it back in, because callers will forget.

The test pins the exact result. After the reset, InternalQuality must equal plain Aggregated, not Aggregated plus some leftover bit. This probably relies on QualityInternal.Ok being the zero value, so I need to check the enum. Ok must also be true when only Aggregated is set. Otherwise the aggregated marker alone would count as a fault. I'll write this as a small fact next to the existing aggregation tests, such as the NoData one. I also want to confirm that the change to the setter doesn't alter how AddToAggregation combines qualities.